Two customer-search tests each repeat the same setup: they add three customers, two of them Acme companies, and then type "acme" into the company search box. The count-only test also keeps a hand-written substring counter just to prove the reply holds no customer records. The tests should share that setup and state the no-records check directly, so they read clearly and stay in step.

Right now the tests for btn_SearchCustomer_Execute2_Click and btn_SearchCustomer_Execute3_Click each do the same thing by hand. They call Add for C1 "Acme North", C2 "Acme South" and C3 "Zenith", then fill txt_SearchCustomer_Company with "acme". If someone edits the fixture in one test and forgets the other, the two drift apart without anyone noticing. I'll pull those four lines into one private static helper that takes the Form. Its summary comment will say that three customers exist and that the search tab's company criterion matches two of them. The helper only sets up the data; each test still clicks its own button. A shared base class or fixture would be more machinery than two call sites need.

The private Count helper works out substring occurrences from the change in string length, and its only use is asserting zero "<Customer>" elements in the count reply. Assert.DoesNotContain says that directly and gives a clearer failure message, so Count can go. That use is probably its last, but I'll check before deleting it. The Execute3 test still has to confirm that RecordCount is 2 and that Received(form) contains no customer elements. The Execute2 test still expects a "Success" response, and its later assertions stay as they are.